The board cannot hold a block that is bigger than one cell. When such a block is placed, only its anchor cell knows about it. The cells it covers still hold their own chips, and they are not treated as blocked. When the block is destroyed, nothing frees those cells. Levels that use large obstacles therefore build wrong boards. Overlapping sprites from neighbouring rows also draw in an arbitrary order. Large blocks need to occupy every cell they cover, and sprites need to layer correctly row by row.

Today a slot tracks a single block. AttachContent always reparents the content to the slot and zeroes its local position. DetachContent clears only the slot's own block field. A block that implements IBigSize and reports GetSize() greater than one is known only to its anchor slot. The other slots it spans keep their chips and accept falling ones. The level-build test now compares each slot's contents with the design, so these slots need to be right.

I will treat the anchor as the top-left slot and derive the covered slots from it. Those are GetSize() slots to the right (x + i) and down (y - j), skipping the anchor itself and any position missing from Slot.all. I will only produce them when the block's own slot is this one, so a covered slot never claims the block as its own. On attach, each covered slot gets its chip detached and killed, and its block field points to the same block. I set that field directly rather than attaching again, so content.slot stays on the anchor. On detach, I take a snapshot of the covered slots and clear their block before clearing the anchor's, because the enumeration depends on the anchor's block still being set. I will also skip the reparent and position reset when the content is already a child of this slot, so a block that is re-attached keeps any offset it was given.

For drawing, I want a helper that sets the sortingOrder of every SpriteRenderer under a transform, inactive ones included, to a row value. Content placed by FieldAssistant can then probably sort by slot.y through its ISortingLayer hook. A test should check three things: the covered slots report the big block, their chips are gone, and destroying the block leaves them all empty.